The hit-test-and-delete loops for annotation strokes are hard to follow because the same two booleans carry a different meaningless name in every copy: flagCheck, checkFlag, foundDuplicate, foundAt, indexExit, flag, HasSelection, and loop variables called enumTrave, j or x. In the path-building routine, i and j hold point coordinates rather than indices. I want these names to say what they mean and to match across the copies of the logic, so a reader can compare the copies and see at once that they agree. Behaviour must not change.

In this file's delete routine, each stroke in graphicsList is rebuilt with CreateObjects. AreaRegion.IsVisible(NetRectangle) then tells whether the selection rectangle meets the stroke's closed area. That result goes into flagCheck. A second boolean, checkFlag, records whether index i is one of the indices in deleteIndexAt that belong to the selected picture box, and the foreach variable for that scan is enumTrave. None of these names describes its role. The routine that builds the closed path names the current point's coordinates i and j, which reads like loop indices and is easy to mix up with the i of the outer loop.

I am only renaming, and I keep the control flow exactly as it is. The hit result becomes hitsSelection, the ownership result becomes ownedBySelectedBox, the loop variable becomes ownedIndex, and the coordinates become x and y. I use the same names in the parallel routines elsewhere so the copies line up, with ownedByClickedBox where the box is the one under the mouse rather than the selected one. I considered pulling the shared ownership scan into a helper, since the code plainly repeats it. I am not doing that here, because a pure rename keeps the review trivial and cannot change behaviour.

I need to check that x and y do not clash with any other local in the path method's scope, and that intX and intY still get the new values. No behaviour changes, so the existing tests should pass unchanged. A quick check should confirm that deleting a stroke on the selected box still leaves an empty list at its index, and that overlapping strokes on other boxes stay untouched.